When pdf2swf exits with an error, the PDF-to-SWF export still reports success, and any non-numeric SWF file in the output folder, such as index.swf, makes the page sort throw. Failed conversions should return false, and stray files should no longer break page ordering.

Right now the PDF2Swf export waits for the process. On timeout it kills the process and returns false without closing the handle. If the process finishes in time, it closes it and treats the run as a success whatever the exit code was. So pdf2swf can fail and the caller still gets success. I read ExitCode before Close, because the value is no longer available once the handle is released. A nonzero code then returns false, and the timeout path closes the handle too. This matches how the Ghostscript exporter is handled.

CompareFileName calls int.Parse on the text before the first dot, so a name like index.swf throws. Using TryParse makes such a name count as 0, which sorts it before the pages. A name with no dot at all would still make Substring throw, so that is worth a look. Tests should cover a nonzero exit returning false, and "10.swf" sorting after "9.swf" with index.swf sorting first.